The rule file loader in RuleFileManager writes rule actions as bare integers: 1 for proxy, 2 for direct, 3 for reject, 0 for unknown. This holds for the default "final" rule and for the action text parsed from each rule line. Anyone reading the code has to know from memory which number means what, and any change to the numbering elsewhere would silently break the loader. The loader should express these actions in the same named terms the rest of the proxy rule code uses. The rule-line parser's oddly suffixed local names should also be made readable. Behaviour should not change.

The class keeps a `default_rule` field that starts at 1 and is reset to 1 each time content is loaded. `TranslateOperation` maps the strings "direct", "proxy" and "reject" to 2, 1 and 3, and anything else to 0. These numbers probably match the constants on `ProxyRuleManager` (`RULE_PROXY`, `RULE_DIRECT`, `RULE_REJECT`, `RULE_UNKNOWN`), but nothing here ties them together. If the manager ever renumbered its actions, this loader would quietly assign the wrong action. I reference those constants directly instead of adding a local enum or a second set of constants, so the numbering has a single source. Before relying on that, I still need to confirm that each constant carries the value the literal had, so the mapping and the default stay the same.

The line parser has two branches. A two-part line is the "final" rule, which sets the default. A line with three or more parts is a typed rule such as "domain-suffix". Each branch declares its own locals, named `keyword1`/`opstr1` and `keyword2`/`pattern2`/`opstr2`. The suffixes add nothing, because the if and else-if bodies are separate scopes in C#, so I can give both branches the plain names `keyword`, `pattern` and `opstr` without conflict. The switch on the keyword, the null check on `rule`, and the call to `rule.Load` keep their logic and only use the new names.

The behaviour should be identical, so a test should pin the mapping itself. Loading content with a "final" line of direct, proxy or reject should produce the matching manager constant as the default. An unrecognized action word should map to `RULE_UNKNOWN`. Content with no final line should fall back to `RULE_PROXY`, including on a second load after a different final was set, since the reset on load matters there.